Several test classes each carry their own copy of the same scaffolding: a helper that makes a named child object under a parent, and a helper that taps an NGUI button and then waits. The copies have drifted; the race tests wait three frames after a press, and a comment in the menu tests gives a different wait than its code. The tests should share one way to build a child object and get it back, and one way to tap a button with a single agreed wait, so the tests stay consistent and short.

Today Play.Content builds entries under root, resolves or creates each named object along a path, adds the listed components, and returns root. Because it returns root, callers cannot use it to make one widget and keep a handle to it. So MenuMonsterTests and ShopTests each keep a private Child helper. RaceTests works around it with GetComponentsInChildren<MRTrackLine>(true)[i]. I will have Content return the last entry's object, declared outside the loop so it survives. With no entries that is still root. A single-entry call then does what Child did, except that an existing child is reused and not duplicated, which is the behaviour I want.

Callers that relied on getting root back must change. In RaceTests, race and runner become Play.Prefab first, and Content is called on them afterwards. The five Line entries can read their own MRTrackLine directly. For tapping, I will move one Tap into Play: it sends press true, then press false, then runs one frame of 0.25 s, matching MenuMonsterTests. RaceTests' Press with Frames(3) is replaced by it. Tests should check that a nested call such as Content(Content(window,"HighScore"),"Label_HighScore") lands at the right path, and that the race still starts with the same tracks.